Entries built from a data row with forUpdate set are never bound to their row. UpdateDataSet therefore treats them as new rows and adds duplicates, and GetBoundDataRow and Delete cannot find the row. Entries built with forUpdate should stay bound, so edits and deletes reach the original row.

Right now Init on FaxAdminJobQueueViewRow sets m_DataRowId to Guid.Empty and never reads forUpdate. Its own doc comment admits the consequence: UpdateDataSet sees the entry as new and adds it again, and GetBoundDataRow and Delete need the Guid to have been set some other way first. The constructors pass forUpdate through, so the intent was clearly to bind. I'll register the row with DataRowStore.Instance.Add when forUpdate is true and keep the returned Guid as m_DataRowId. Otherwise it stays Guid.Empty, which preserves the add-as-new behaviour for read-only copies. I'm not setting the id afterwards from outside, because Init is where the row is at hand.

The same pattern is repeated across the other transport entries (channel status, number mapping, number ranges, inbox/outbox, file lists, routing and so on), so each gets the same fix and its comments corrected. The DBNull-throw behaviour of the typed accessors stays as it is. A test should build an entry with forUpdate true and check that GetBoundDataRow returns the source row, that UpdateDataSet updates rather than adds, and that with forUpdate false the id is empty.